The user permissions value (`Uživatel.Oprávnění`) is now typed with the `ZallaDor.Ncts.Klient.Oprávnění` permission type instead of a plain integer. The EUR1 module no longer builds because its permission checks still combine that value with raw numeric masks. The checks affected are: creating a new certificate, importing one from a file, opening one for editing, the workplace and access-to-all override, deleting a non-draft certificate, and the other action that needs the create right. The module must compile again, and every one of these checks must allow or refuse exactly the same actions as before.

The EUR1 module gates its actions on bits of `this.mc.Uživatel.Oprávnění`, and it does this with hex literals rather than named flags. New certificates and file import need bit 0x2000. Editing is blocked whenever 0x40000000 is set. Editing someone else's certificate needs either a workplace match plus 0x80000 or the 0x200000 bit. A non-draft certificate can be deleted only with 0x80000000. Each test is written as `Oprávnění & 0x...L` and compared with `0L`.

The other modules show what changed. They now combine `Uživatel.Oprávnění` directly with members of `ZallaDor.Ncts.Klient.Oprávnění`. Some of them used to cast enum members to `int` or `long` first, and those casts are gone. So the property probably now returns that permission type, which looks like a flags enum, instead of an integer. C# does not allow `&` between an enum value and a `long` constant, so every mask expression in this file stops compiling.

The other files replace numeric masks with named members, and I could do the same here. But these checks only have raw numbers, and I would first have to confirm which named member, if any, matches each of 0x2000, 0x40000000, 0x80000, 0x200000 and 0x80000000. A wrong guess would quietly change who may create, edit or delete a certificate. The smaller and more faithful fix is to cast the permission value to `long` at each use: `((long)this.mc.Uživatel.Oprávnění & mask)`. Each comparison against `0L` then works exactly as it did before. Switching to named members can come later as a separate cleanup, once someone has checked the mapping.

The comparisons need care. Most are `!= 0L` or `== 0L`, and those mean the same after the cast. The delete check uses `<= 0L`, and it tests the high bit 0x80000000. After masking with the positive long constant 0x80000000L, the result is either 0 or 0x80000000, which is positive. That stays true even if the enum's underlying type is a 32-bit signed int and casting to long sign-extends the value. So `<= 0L` still means "bit not set". I keep the operators as they are so the meaning does not drift. The edit condition mixes `&&` and `||` with a workplace comparison, and I only wrap the permission operand, leaving the grouping alone. The `(uint)` cast on `DataRowCount` is unrelated, and I leave it untouched.

All five places in this file need the same cast: `OnNovy`, the edit path with both of its checks, the delete path, the other action that requires 0x2000, and the import routine. Any other module that still masks `Oprávnění` with numeric literals, or casts enum members to numbers before masking, probably has the same compile break. Those need a look, but the shared modules above are already being moved to the new type.

For tests, I would build users whose permission values have each relevant bit set or cleared and check the outcomes. Creating and importing should work only with 0x2000. Editing should be refused whenever 0x40000000 is set, and also when no rows exist. Someone else's certificate should open only with a workplace match plus 0x80000, or with 0x200000. Deleting a non-draft certificate should show the warning unless 0x80000000 is set. Drafts should stay deletable either way. The case with the top bit set matters most, because it pins down that the `<= 0L` comparison still behaves correctly after the cast.